When I edit an existing day note and move it to a date that already has another note, the app does not warn me. After saving, the original note also stays under its old date. I want a confirmation before overwriting, and the moved note should leave its old date.

Right now the save path looks up a note with the same date as noteForSave. It asks for confirmation only when _original.DbId <= 0, which means only for brand-new notes. Editing a saved note and changing its date onto a date that is already taken silently overwrites that note. The old record and its InMemoryCache.DayStatuses entry also remain under the previous date. I'll base the check on identity instead: prompt whenever existNote.DbId differs from _original.DbId. This still covers new notes, because their DbId is not positive and so never matches a stored one. It also stops editing a note in place on its own date from prompting.

After AddOrUpdate, if the original was persisted and the saved note ended up with a different DbId, I delete the original by its DbId and drop its cached status for the old date. The cache for the new date is written afterwards. Whether noteForSave takes existNote's DbId depends on code further up, which I still need to check. Tests should cover these cases:
- moving an existing note onto an occupied date prompts, and afterwards only one note remains
- editing a note without changing its date does not prompt
- a new note on an occupied date still prompts